The library folder paths in VelnoRixLibrary are glued together with hard-coded backslashes. That covers the root LibraryFolder and the Backgrounds, Patterns, Objects, BitzzCollections and Regions sub-folders. Where the directory separator is not a backslash, such as when the engine and its new tests run on a non-Windows runtime, the paths come out wrong. The Library folder next to the executable is never found, and every sub-folder path is broken. The paths should use whatever separator the platform uses, and they should still always end in one so file names can be appended directly.

Right now LibraryFolder takes the directory of Application.ExecutablePath and adds a trailing "\\" if one is missing. It then appends "Library\\" and checks Directory.Exists on the result. If that folder is missing, it falls back to the Personal special folder plus "VelnoRix\\", and it does not create that folder. Each sub-folder property starts from LibraryFolder and appends its own name with a literal backslash. On a runtime whose separator is '/', the EndsWith check never matches. The backslash then becomes part of the file name instead of a separator, so Directory.Exists fails, the fallback is taken every time, and the sub-folder paths point at oddly named entries rather than real directories.

The new tests create image files in temp folders and exercise the dialogs that list library images. Because of that, these paths need to be correct wherever the tests run. I'll swap every literal backslash for Path.DirectorySeparatorChar: in the trailing-separator check, in the appended separator, and after each folder name. Path.Combine is the tempting alternative, and the test code uses it. But the class comment promises that every folder path ends in a separator so callers can concatenate file names, and Path.Combine doesn't add a trailing separator. Callers probably rely on that contract, so I keep plain string building and only change the separator. I'll also update the summary comment to say "directory separator" instead of "backslash".

On edge cases: EndsWith takes a string here, so I compare against the separator's ToString(). The fallback branch gets the same treatment. Path.AltDirectorySeparatorChar is not handled, which matches the current behaviour of checking only one character. Each sub-folder is still computed from LibraryFolder at call time, so which root is picked, the exe-side Library or the Documents VelnoRix folder, is unchanged.

Other code that builds paths under these folders with hard-coded backslashes probably needs a look too. A test should check that every property ends in Path.DirectorySeparatorChar, that no sub-folder path contains the wrong separator, and that the sub-folders sit directly under LibraryFolder.